The tests that check the images in generated PDFs each start pdfimages by hand. The same process-launching code is copied into more than one test file, next to the similar code that already reads PDF text. Reading a PDF's image list should be done in one shared place.

Today SpecimenOptionUsesTheSpecimenBackground builds a ProcessStartInfo for "pdfimages -list" on the output file, redirects stdout, reads all of it and matches the 10x14 specimen size. The Images helper in another test file repeats that setup nearly line for line. The Viewgen test helper already wraps pdftotext in PdfText with the same pattern. I will pull the shared launch-and-read code into a private Tool(tool, args) in Viewgen. PdfText and a new PdfImages(pdf) will call it, and both test files will call PdfImages. Then System.Diagnostics is no longer needed in either test file.

The quoting of InDir(pdf) and the "-list" argument have to stay the same, so the output each caller parses does not change. The Images parser still skips the first two header lines and reads columns 0, 3 and 4. The regex assertion and its comment stay as they are. Nothing new needs testing: the existing tests should pass unchanged, and that shows the refactor kept their behaviour.